Work and university tours that escort a child to school cannot find the escorted child's tour. The zone-wide lookup keeps only work-purpose tours, but the escorted child's tour is a school tour belonging to another household member. Separately, writing a timed stop can fail when the incoming stop row, which comes from stop destination, has more columns than the output stops table. Escort lookups and stop output should both work correctly.

Today the per-zone lookup list, allDayWorkTours, is filtered from dayNonWorkTourChunk on tourPurpIdx equal to LANTEBEXModelPurpose.WorkPurpose. The comment says this is so that escorting tours can find the escorted child's tour. But the tour being escorted is the child's school tour, so filtering to work purpose can never match it. Matching OutingPurposes.School is the right filter. I'll keep the variable name so the downstream lookups stay untouched, and update the comment to say that work and university tours look up the child's school tour.

In OutputStopWithTime the buffer is sized to OutputStops.DataNames.Count and the incoming stop is copied in with CopyTo. StopDestination's output carries extra columns, such as distance after time. When the stop row is longer than the buffer, CopyTo throws. I'll size the buffer to the larger of the two counts and leave the trailing columns unwritten. Trimming the stop row instead would also work, but it costs an extra copy. Whether the writer really ignores columns past DataNames needs a check. A test should run destination and then time-of-day on a wider stop table and assert that the stops are written. It should also cover a school-escort work tour and confirm the child's school tour is found.